When I create a requisition from a cost center's budget and then add new budget lines, the next requisition I create should include only the lines that have not been requested yet. Each budget line should be marked as already requested once it goes into a requisition, so that a later requisition for the same cost center does not pick it up again. Without this, purchasing could order the same material twice. The report tests should also run the way a user does, by clicking the menu item, and not by calling the handler directly.

Right now, when a requisition is generated, each selected budget row is updated with `update budget set requis=` plus the requisition number from `consecutivo.Text`, along with `fecha_solicitud`. This statement appears in two nearly identical branches of the generation code. The existing test pins this behavior by asserting that every budget row for the cost center has `requis` equal to the new `noreq`. So the field holds a requisition number, not a simple "already requested" flag.

The need is that a second requisition on the same cost center takes only the lines added after the first one. My reading is that whatever decides which budget rows are still pending probably expects the marker value 'SI' in `requis`. A number there does not match it, so rows that were already requested can count as pending again. I still need to confirm exactly how that selection filters before I rely on this. The fix I'm leaning toward is to write 'SI' in both update branches, keeping `fecha_solicitud` as it is. The requisition number is still stored per line in `req_DEMO` and `movreq_DEMO` under `noreq`, so that link is still recorded there.

I could instead loosen the pending filter so that any non-empty `requis` counts as requested. That would mean reasoning about a filter I haven't pinned down yet. Writing the same marker everywhere keeps the meaning of `requis` in one place. There is an edge case: existing budget rows that already hold a numeric requisition number. These probably still need a look, or a data fix, so they are not treated as pending after this change. Both update sites have to change together. Otherwise the behavior would depend on which branch runs.

For tests, the existing assertion changes to expect "SI" in `requis` for every row of the cost center. I'll add a test that creates a cost center and one line, then makes a requisition. It then adds a second line and makes another requisition. It checks that the two requisition numbers differ, and that both `req_DEMO` and `movreq_DEMO` for the second requisition contain only the new code. That covers both the requisition line table and the movement table, so a duplicate in either one would show up.

Separately, the `Reporte` helper currently calls `Programa.Llama` with a handler name such as `requisicionToolStripMenuItem_Click`. I'll change it to find the `ToolStripMenuItem` by name and call `PerformClick`. The call sites then pass `requisicionToolStripMenuItem` and `existenciaAlmacenToolStripMenuItem`. This also checks that each menu item is actually wired to its handler. The catch for `Win32Exception` stays, because the PDF viewer is not available in the test environment.